Under Mono, the test helper that picks a file in a file dialog does not work. The dialog clears the typed name once it has listed its folder, so the file is never chosen. The helper should choose the file reliably on Mono and still let the dialog's own follow-up questions be answered.

Right now PickFile finds the editable ComboBox and sets its Text to the path. It then posts a single click on the dialog's AcceptButton through BeginInvoke, so the click runs after the current tick and the dialog's own questions can still be answered. On Mono the dialog wipes the name box when it finishes listing the folder, and that can happen after our one-shot click. The click then accepts an empty name, or the path gets lost, and the dialog never closes with our file.

A single delayed retry would only move the race. Instead I'll run a WinForms Timer of its own, at a 300 ms interval. On each tick it sets the name and clicks accept again, until the dialog is no longer Visible. At that point it disposes itself. Giving the work its own timer leaves any other timer free to handle the dialog's follow-up questions. One edge case is a question box that stays up. While it is open the file dialog is probably still Visible, so a tick could click again, and that needs a look. A test should confirm that the chosen path comes back on Mono and that the timer stops once the dialog closes.